In the trade-completion handler, the PlayerMovementScript component is held in a local named `a`. In sibling scripts the MouseLook component is held in `var`. These names say nothing about what they hold, which makes the trade and pause code harder to read. The variables should get descriptive names, and behaviour must stay exactly the same.

When a trade completes, the handler finds the "Camera" and "First Person Player" objects. It gets MouseLook as `script` and PlayerMovementScript as `a`, then clears `inTrade` on both. The comment explains why both must be cleared: while its own flag is true, MouseLook keeps setting the player's flag every frame. With a local called `a`, that pairing is easy to misread. I'll rename it `playerMovement` so the two clears read as camera and player. The rename touches only the declaration and the single `inTrade` assignment in this block.

I'll do the same in the interaction and wand/spell scripts. There the MouseLook locals named `var` become `cameraLook`. Using `var` as an identifier compiles but reads like the keyword. I'm leaving `script` alone to keep this pass minimal. Nothing is added or reordered, so there is no new behaviour to test. A quick play-through of a Hagrid trade is enough: rotation should be restored after trading, and unpausing through the spell and wand paths should still work.